The effect oscillograph redraws itself whenever the kernel hands it a new list of fanned devices, even though it never draws from that list. Its documentation also misstates what the backgrounds are drawn from. These pointless repaints should stop, and the docs should say what is actually used.

Right now SetFannedChildren stores the object in FannedChildren and then calls Invalidate. The XML comment says only the number of devices is used. But the curves come from DrawGraph, one per device, and those curves are what gets painted. So the invalidate is a repaint with nothing new to show. It probably fires on every kernel update of the ID list. I'll drop the Invalidate and keep the setter as a plain store. I'm not removing the property, because callers still hand the list over and may read it back. The comment will say it is kept as last given and that the graph comes from DrawGraph.

The class summary also needs correcting. The colour backgrounds use HueStart, SaturationStart, ValueStart and Amplitude1 of device 0. DefaultStart and Amplitude2 are kept but not drawn. A test should pin down two things. Calling SetFannedChildren keeps the object readable through FannedChildren. After DrawGraph, the visible curves depend only on the graph data, not on the children.